Picking up the last loot item that completes a collection is supposed to offer the collection dialog when that collection is not owned yet. The check that gates this offer still uses the old object-type naming, so the offer cannot work. Please update it to the current item types.

When the loot object's effect is applied, `CollectionObject` checks whether `currentObjectInfo.ObjectType` equals `ObjectType.Collection`. It also requires that the resource parser counts the prefab as a collection object and that the player holds every piece of the collection but not the collection itself. Only then does it show the `UniversalDialog`. Item kinds are now described by `InventoryObjectType`, which `ResourceParser` sets from the item's source file, and room-dropped items are `CollectionsItem`. The old comparison probably no longer compiles or never matches, so the offer never appears.

I change only the type test to `InventoryObjectType.CollectionsItem` and leave the rest of the condition alone. The `IsCollectionObject` call and the ownership check still filter out items that do not belong to a collection. The null checks stay in the same short-circuit order. `RoomResultsPanel` moves to the same value for its drop objects, so these two places agree. Any other users of the old enum still need a look.

A test should pin down three cases. Collecting the final missing piece of an unowned collection opens the dialog. An item of another type does not open it. An already-owned collection does not open it.